In the property grid, typing text that is not a valid number into a numeric field, such as the zone's Ti, and then leaving the box causes an exception instead of being handled. Text that cannot be parsed, or that is out of range, should leave the stored value unchanged, and the box should show that stored value again. Users should not lose data or hit a crash because of a typo.

When the text box loses focus and is not read-only, the leave handler writes TextBoxPravaVrijednost straight through Svojstvo.PropertyInfo.SetValue. For a numeric property, the getter of TextBoxPravaVrijednost parses the text. If the text is something like "dvadeset", that parse probably throws a FormatException, and text beyond the type's range probably throws an OverflowException. Either exception escapes the handler, so the typed text stays in the box and nothing restores it. I will wrap only the SetValue call. I will catch exactly FormatException and OverflowException, so real setter failures still surface. In the catch I will set TextBoxPravaVrijednost back from Svojstvo.Vrijednost and return early, skipping the later read-back and refresh logic, which assumes a successful write. I am not validating up front with TryParse because the parsing lives inside the getter for each type, and duplicating it here would drift.

The test builds a ProzorGrida for the zone, walks the control tree recursively to find the single UcGridTextBox bound to Zona.Ti, and types "dvadeset". It then invokes the private TextBoxPodaci_Leave through reflection, because simulating focus changes in a headless test is unreliable. It asserts that Zona.Ti is unchanged and that the box text equals the old value's ToString(). That comparison relies on the restore formatting the value the same way ToString() does.